The scheduler tests change machine-wide state: the tasks file, the loader's logs folder and its registry values. Each test currently removes only the task it added, and only by name. Anything else it touches stays behind and leaks into later tests and the developer's real setup. The tests should leave the machine exactly as they found it.

Right now SchedulerTests has no teardown of its own. The lost-task test wraps its assertion in try/finally and calls store.RemoveTask("Lost ES") followed by store.Save(). The other test classes in the "tasks" collection do the same thing in Dispose, each removing the one named task it added. That is fragile. If a test adds a different name, or a task was already in the file, or the loader writes logs or registry values such as HistoryLoader_Flag or HistoryLoader_LogsDir, the leftovers stay. Removing by name also deletes a task with that name that existed before the test.

I'll use a shared MachineState object instead. It snapshots the tasks file bytes, the entries in the logs folder, the relevant registry values and whether the loader key exists, and its Dispose puts all of those back. SchedulerTests becomes IDisposable and owns one, and the per-test finally goes away. A new test should verify that a task file that existed beforehand is byte-identical afterwards, and that it is deleted afterwards when it didn't exist at the start.